The live-match test builds its own changed copy of the server's seed with file-handling code of its own: locating the project root, reading seed.json, replacing text, writing a temp file. The cup test now also needs a changed seed, so this logic should be shared by every host-session test. Then each test can start the server on its own world without repeating file plumbing.

Right now LiveJobTests has its own Root helper. It builds the root from CallerFilePath and "../..", reads stubs/GameServer/seed.json, swaps "\"MatchDurationInMinute\": 30" for a one-minute duration, and writes the result to a "live-seed-" temp file before passing it to Start with "--seed". CupJobTests needs the same thing with several replacements: an offset for the 2-hour cup and a big daily quest needing zero wins. Copying the block there would duplicate it. So I'm putting a protected static Seed(params string[] changes) on HostSession that takes old/new pairs, applies them in order, and returns the temp path. It finds seed.json from the directory of HostSession's existing SourceFile helper. The live test then shrinks to one call and no longer needs System, System.IO or its Root helper.

The pairs are unchecked. An odd-length array would index past the end, and a pattern that doesn't match fails silently. That is the same as the current Replace call, so I'll leave it. LogIn also has to take server arguments so the cup test can pass "--seed". It will forward them through Start with "1.0" as the version. The J14 test should still reach MainScene and play ball by ball on the shortened duration, which shows the shared helper produces a working seed.